The object pool that ViewManager creates during setup is left as a root-level object in the scene, not under the ViewManager. When the race view is moved or torn down, the pooled objects stay behind. The pool should belong to the race view like the other parents do, so it moves and goes away along with it.

In the init path, ViewManager creates several container objects, including RoadParent, VehicleParent and ObstacleParent. Each is parented to base.transform with SetParent(..., false), so each keeps its local transform and sits at this object's origin. The Pool is created differently. It is built as a new GameObject with a GameObjectPool component and never parented, so it stays at scene root. Its localPosition of (-5000, 0, 0) is therefore really a world position. Anything that moves, disables or destroys the ViewManager's hierarchy leaves the pool and its inactive objects behind.

The fix is to parent the pool to base.transform with worldPositionStays false, the same way the other parents are set up, before its localPosition is set. The -5000 offset then becomes relative to the ViewManager, which keeps pooled objects out of sight near the race. I'll extend the existing comment to say the pool hangs under this object too.

I still need to check other code that may look up the pool at scene root or assume world coordinates for pooled objects. A test should check that Pool's parent is the ViewManager's transform, that its localPosition is (-5000, 0, 0), and that destroying the ViewManager also removes the pool.